When an enemy rocket hits, its lifetime afterward is set to the hit sound clip's raw length. If the hit audio plays at a pitch other than 1, the rocket lingers too long or is removed before the hit sound finishes. The lifetime should match the sound's real playback duration.

In EnemyTankRocket's two hit paths, and in the matching code in EnemySoldierRocket and EnemyWeaponBase, lifeTimeCounter is set to audioSourceHit.clip.length after the explosion spawns and before the trail emission stops. clip.length is the clip's duration at normal speed. Pitch changes how fast the clip plays, so actual playback time is length divided by pitch. Higher pitch makes the object outlive its sound. Lower pitch cuts the sound off when the object is removed. Dividing by audioSourceHit.pitch fixes this at the point of use. I prefer that to forcing pitch back to 1, because the pitch variation is probably intentional.

Edge cases: a pitch of zero gives infinity, so the object would never expire. A negative pitch gives a negative counter. I should check whether any pitch randomization could produce those values. The same edit applies to every place that sets lifeTimeCounter from the hit clip. A test should set pitch to 2 and confirm the counter is half the clip length.